The promo code test looks up the message popup's close control and body text by the names "CancelButton" and "Text". The popup is now built by the store and social wiring instead of the host scene setup, and its children carry different names. The test has to find the cancel button and message text under their new names so that it checks the real promo flow again.

Until now the host scene setup created the MessagePopup's "Text" child and its "CancelButton", "ConfirmButton" and close buttons. That wiring is moving out. The host now attaches the GUIFader, and the store and social wiring create the popup's text, colours and buttons. The promo code test still taps "CancelButton" and reads "MessagePopup/Text", so it would wait on objects that no longer exist. RunUntil would time out, or Tap would miss. The new children are named "MessageCancelButton" and "MessageText", so the test has to use those names.

I'm changing only the lookups. The assertions on "MessagePopup/Amount" and "MessagePopup/Title" stay as they are, as do the expected strings and the cash check against StartingCash + 10000. The assertion that Title goes null after the first cancel relies on the whole popup fading. That still holds, because the fader is on the popup itself. The test should still cover four things: redeeming "gold" gives "+10,000"; reusing the code gives "You've already used this code"; "nope" gives "That code doesn't exist"; and the cash goes up only once. Other tests that use the old names probably need the same update, and I still need to look for them.